When an upgrade comes due in the scene where the upgrade keepers are first created, the finished item never appears: its loader in that scene is not updated. If that scene also has no "shengjitexiao" effect object, the upgrade throws instead of finishing. The upgrade should complete and the furniture should switch on, with the effect simply skipped when it is missing.

Init stores the active scene's name in SceneName. The check in the update loop rebuilds the loader list only when SceneName differs from the active scene. So in the scene where the component starts, the two always match, the list is never built, and the finished item's loader never receives it. I will stop setting SceneName in Init. Its starting value then probably differs from any real scene name, so the first frame takes the same rebuild path as a scene change, and no second rebuild path is needed. I will reword the comment so it mentions the first frame. I still need to check that nothing else reads SceneName before that first update.

The effect lookup calls GetComponent straight on the result of GameObject.Find("shengjitexiao"). That throws when the scene has no such object. I will split it into a null-checked find so UpgradeEffect ends up null, and the existing null check then skips playing the effect. A test should create the keepers inside a loaded scene that has a lamp loader and no effect object, with a lamp_03 upgrade already overdue. It should then assert that the item is active, that the loader holds lamp_03, and that no exceptions were raised.